The table tests stop short in two places. The chat test checks what I send but never checks that the table's echo shows my own message and emoticon on my seat. Nothing covers tapping another player's avatar at the table to open their profile. Both flows need coverage: the echo must land on my seat, and the profile must show the tapped player, not me.

Today the chat test sends a typed line and an emoticon and asserts the payloads on ROUTE_RCV_ONCHAT. The typed text is cut to 30 characters. The test then moves straight on to other players' chat pushes. I want it to wait until Seat(0).objEmoticon is active, then assert that objGroupChat is up and labelChat holds the cut text. That pins the echo path to my own seat, which depends on the quick word carrying my userId. For the seat profile I add a test that seats me and taps OnClickUserImage on PrefabUserScript#2. It finds PopupPlayerInfo and waits for labelUserName to read "Bob". It asserts that exactly one ROUTE_GET_USERINFO request went out, with userId "u2003". It also asserts that the other-player group is shown and the join button is hidden.

That test needs the fake server to answer ROUTE_GET_USERINFO with the seated player's data by default, instead of each test wiring up its own reply. The lobby nickname test currently fakes that reply with the MYINFO payload, and that override should go so it runs on the shared default. I still need to check that the nickname test passes that way. Using Single() on the sent requests also catches a double fetch when the seat is tapped.